Mod metadata reads now use one shared vocabulary across sources. The update-check record uses the names Version, Name, Summary, ImageUrl and SourceUrl. Modrinth's project lookup still builds that record with the old field names, so it no longer compiles. It needs to match so Modrinth update checks keep working.

The Modrinth lookup reads a project's JSON. It returns null when the version string is blank. Otherwise it builds a ModInfo, taking the version, then title, description, team, icon_url passed through HttpsOnly, the slug turned into a page URL by SlugUrl, and downloads. It does this with named arguments: LatestVersion, Title, Description, IconUrl and PageUrl. ModInfo is now declared as (Version, Name, Summary, Author, ImageUrl, SourceUrl, Downloads, Rating = 0), so those names no longer bind.

I keep the named arguments and just rename them, rather than switching to positional ones. The names keep the title-to-Name and icon-to-ImageUrl mapping readable and guard against silently swapping two strings. Rating keeps its default of 0 because the Modrinth lookup sets no rating. The JSON keys, the HttpsOnly and SlugUrl handling and the blank-version null return all stay the same.

The Thunderstore path in the update checker already builds ModInfo positionally from the renamed listing fields. Other callers probably need a look for any use of the old property names. A test should check that a Modrinth project JSON maps title to Name, description to Summary, icon_url to ImageUrl and the slug to SourceUrl, and that a blank version still gives null.